In the two loops that build `POSDTO` entries from `linhaPOS`, the cart-line identifier read at the start of each iteration is stored in a local called `A`. That name says nothing about what the value is. The value is used several lines later to look up the technician and, in the first loop, the retention. Anyone reading or changing these loops has to trace back to see what `A` holds and why it can't simply be re-read from the list. The variable should have a name that shows it is the cart identifier, and behaviour should stay exactly the same.

Both loops start each iteration by creating a new `POSDTO` and taking `linhaPOS[i].ToString()` into a local named `A`. The next few fields, `CODIGO`, `IDCLIENTE` and `IDCARTAOCONSUMO1`, are each fetched by concatenating `linhaPOS[i].ToString()` directly between `QueryConstants.getPfsserv` and `QueryConstants.CloseParentheses`. Further down, the loop body reads values with `linhaPOS[i++]`, so `i` moves forward through the row. By the time `ID_TECNICO` and `RETENCAO` are looked up, `i` no longer points at the identifier. That is why those two lookups use `A` instead of indexing the list again.

So `A` is not throwaway. It carries the identifier across the index increments, and nothing about the name says so. Someone tidying the loop could easily think it is redundant and swap it for `linhaPOS[i].ToString()`. That would quietly query with whatever value `i` lands on near the end of the row. The identifier is used in the `getPfsserv` query and is read at the start of each group, so I take it to be the cart line's id. I'm naming it `idCarrinho`, which matches the Portuguese naming used elsewhere, such as `tiposervicocarrinho`.

This is only a rename of a local in two methods, and the value and where it is read stay exactly the same. I'm not going to replace the earlier `linhaPOS[i].ToString()` calls with the new variable, although at that point they read the same value. Doing so would be a small improvement, but it widens the edit and mixes a readability change with a restructuring of the query calls. I want this change to stay purely a rename.

There are two places to update. In the first loop, the declaration changes, and so do the uses in the `ID_TECNICO` and `RETENCAO` lookups. In the second loop, the declaration changes, and so does the single use in the `ID_TECNICO` lookup. The second loop doesn't populate `RETENCAO` at all, and I'm not touching that. Whether it should is a separate question worth a look on its own.

On naming collisions: each `idCarrinho` is declared inside its own `for` body, so two loops using the same name don't clash. I still need to confirm that neither enclosing method already has a local or parameter called `idCarrinho`, since C# rejects a shadowing declaration in a nested scope. Nothing outside these methods can see the local, so no callers or other files change.

For verification, the project has to compile, and the produced `POSDTO` lists must match the current output for the same input. A useful test feeds a `linhaPOS` row in which the identifier differs from the values that follow it. It then checks that the queries for `ID_TECNICO` and `RETENCAO` are built with the identifier and not a later element. That pins down the reason the variable exists, so any future edit that inlines it would break the test rather than silently change behaviour.